The school-escort model chooses which adult takes a child to or from school, but it decides for itself who counts as an available adult. It reads the household's persons, keeps those whose person type is an adult type and whose daily pattern is not staying at home, and groups them by household. Other components that reason about a household's active members probably apply the same rule through shared code, so this model can drift from them. The escort model should draw its candidates from the same definition of active adult household members that the rest of the model uses.

Today Start reads the "Adults" reference and builds a lookup keyed by HHID. It keeps a row only if its PTYPE is at most PersonType.Retired and its DAP is not the private AtHome constant, 3. Process then fetches the child's household from that lookup and runs Choose twice: once for the arrive slot, writing OUTESCORT and OUTTYPE, and once for the depart slot, writing INESCORT and INTYPE. The offsets for PERSONID, MALE and WORKER are taken from the same reference. So the rule for "adult who is around today" lives only inside this component, as a hard-coded pattern code and a dependency on the Data.Ct2012 enum.

The cause is duplication rather than a wrong answer. If the definition of an active member or of an adult changes, this component would silently keep the old rule. The project has a HouseholdMembers type built over a data reference, with an indexer by household and an IsAdult predicate. I can construct it from the "Adults" reference in Start and, in Process, take members[household] filtered with members.IsAdult. That keeps the at-home filter and the adult-type test in one place, so the AtHome constant and the Data.Ct2012 using can go. I prefer this to keeping my own lookup and only calling IsAdult, because that would still leave the daily-pattern filter duplicated here. I need to check that HouseholdMembers already leaves out stay-at-home persons. The summary will now say the adults are those among the household's active members, which assumes that it does.

The rename matters. The field becomes members, the HouseholdMembers object, and the local list in Process becomes adults, which is what Choose receives for both the outbound and inbound calls. The rest of Process stays as it is: the FirstRow results row and the column positions 0 and 2. Edge cases: a household with no active adults should still yield an empty sequence, not throw, so both directions end with 0 escort and type 0. I should confirm the HouseholdMembers indexer behaves like ILookup for missing keys. Whether IsAdult uses exactly PTYPE ≤ Retired also needs a look. If it differs, results change, and that change should be deliberate.

A test should give one household several members: a working adult, a non-working adult, an adult whose DAP is stay-at-home, and a child. It should check that only the active adults are ever chosen as OUTESCORT or INESCORT. It should also check that a household with no active adult gives zeros in all four result columns.